The Weibo statistics helpers in ZenteTo.Common no longer build. They import the old SQLite data-access namespaces (ZenteTo.DAL.Sqlite and SocialSisterDAL.Sqlite) and call a dataset query method on the data helper that the consolidated data layer no longer provides. The project is moving the whole solution onto a single data-access and HTTP layer, and this file holds that effort up. The statistics queries must work again against the current data layer, and the totals, sums and per-day statistics must come back in the same JSON shape as before.

Each statistics routine in this file builds a SQL string against weiboinfo, or reads weiboDailyStatistics. It passes the string to the helper object fs through ExecuteGetDataSet and casts the result to a DataSet. Then it falls back to an empty DataTable when the set is null, has no Tables, or has zero tables. The file also imports ZenteTo.DAL.Sqlite and SocialSisterDAL.Sqlite. The cleanup of the data layer drops those namespaces, so the file stops compiling on the usings and on the call name.

The rest of the cleanup points to the target name. In the sibling helper that queries DataInfo and weibo_search, dal.GetDataSet becomes dal.ExecuteGetDataSql. I follow that and call fs.ExecuteGetDataSql at all four call sites: the two count queries, the sum query and the daily statistics query. I could add a thin ExecuteGetDataSet wrapper to keep the old name alive. That would keep two names for one operation, though, while the rest of the solution settles on one. I still need to check that fs's declared type exposes ExecuteGetDataSql with a string parameter, and that the method probably returns something castable to DataSet. I keep the explicit (DataSet) cast because the callers depend on it.

I leave the SQL text alone, including the sbWhere and sbCountWhere concatenation. I also keep the null, no-Tables and zero-tables fallbacks exactly as they are. A failed or empty query still serializes as an empty table rather than null, and that is the behaviour the comments describe. With both Sqlite usings gone, I need to check that no other identifier in the file still resolves only through them. If one does, the build fails in some place other than the four call sites. Newtonsoft.Json, its Converters namespace and the System namespaces stay.

A test should check that the three results come back from ExecuteGetDataSql. These are the 转发总数 count, the 转发/评论/点赞 sums and the daily statistics rows keyed by 微博ID. Their column aliases and JSON structure should match what the old method produced. A second case should give the data helper a null or table-less result and confirm that each section of the JSON holds an empty table, not null.